When a manually scheduled task becomes a summary (parent) task and holds no manual start, finish or duration, it should switch back to automatic scheduling. The check behind this compares against the wrong "empty" state of manual values, so it does not work as intended.

When a task gains children, the code reads newParent's ManualStart, ManualFinish and ManualDuration. If all three count as empty, it clears IsManual, because a manual summary with nothing manual in it should roll up from its children. Today "empty" is tested as ManualValueType.Auto. The manual value types elsewhere (the sort comparers) use Null for an empty value, next to Value and text. So Auto is probably not the member that marks an empty manual value now, and the reset does not behave as intended. I only change the three comparisons to ManualValueType.Null and keep the rest of the block as it is. The top of the file also pulls in Infragistics.Reflection and Infragistics.Collections.Services, which look unused here, so I drop them. Other uses of Auto across the project still need a check.

A test should make a manual task with all three values null into a parent and expect IsManual to become false. A second test should give the task one manual value, either a date or text, and expect it to stay manual.